The "mouse" command only accepts screen pixel coordinates. Anyone scripting a session has to work out where an object sits on screen before they can hover it. I want "mouse <ObjectName>" to move the pointer onto a named active object, the way a user would. If no such object exists, it should report a clear error.

At present the "mouse" case parses args[0] and args[1] as floats with F and calls Input.SetMousePosition. Tests can't hover an object by name, so each one does GameObject.Find(name).transform.position and passes that to a PointAt helper, which converts it to screen pixels and runs "mouse x y". I'll move that conversion into the command. If there are exactly two args and both parse as invariant-culture floats, I keep the pixel behaviour. Otherwise I look up arg with GameObject.Find, project its position through Camera.main.WorldToScreenPoint, and set the mouse there. The command needs a return value, so the case assigns output instead of just breaking. GameObject.Find only returns active objects, so the error reads "no active object named …". Something I still need to check: whether Camera.main can be null in some scenes, and whether an object can never be named like two numbers.

The test base gets a PointAt(string) overload that runs "mouse " + name. The existing callers switch to passing names, and the position-based PointAt stays for foods. One test should hover FridgeDoor after starting from Title and assert that the "Look" hint appears. It should also assert the exact error text for a missing name.